The Excel export in the form reads well in its comments but not in its code. The local names are throwaways: the Excel application is `s`, the grid controls are `bn`, `bnn`, `bnnn`, `QQQ` and `QQQQ`, and the caught exception is `tmmm`. The same names mean different controls in different loops, and one local is spelled like its type, `Workbook`. Anyone touching the export has to trace each control lookup to learn what a variable holds. The names should say what each control is, matching the matrix-control vocabulary used elsewhere, and the exported sheet and error messages must not change.

The export method creates an Excel application, adds a workbook, takes the active sheet as `Excel_Sheet` and makes Excel visible before writing. It then walks the matrix controls by name, copies their text into fixed rows and columns, and gives those cells fixed background colours. In the criteria loop, `chk` gives the direction checkbox that fills row 8, `tbv` the weight in row 7, `tbsatr` the criterion header in row 9, and `tb{i}-{k}` the matrix cells from row 10 down. In the alternatives loop, when `calculation_done` is set, `tbnnn` and `tbnr` fill rows 4 and 5, and `tbsoton` gives the alternative name in column 1. Any failure lands in one catch that shows two message boxes.

The names carry none of this. `bn`, `bnn` and `bnnn` differ only by a letter, and `bnn` and `bnnn` are reused in the second loop for different controls. In the first loop `bnnn` is a criterion header; in the second it is an alternative name, and `bnn` there is the `tbnnn` slot rather than a weight. `QQQ` and `QQQQ` say nothing at all. The local `Workbook` matches the interop type name, which is confusing to read. `s` for the Excel application and `tmmm` for the exception are just as opaque. The comments carry the meaning, and readers have to check each one against the control-name prefix.

So I will rename by role: `excelApp`, `workbook`, `directionBox` for the checkbox, `weightBox`, `nameBox` for the header and alternative-name text boxes, `cellBox` for matrix cells, `nameSlot` and `scoreSlot` for the `tbnnn`/`tbnr` pair, and `exception` in the catch. These words match the renames going through the other forms, where the same `Controls.Find` lookups become name, weight, cell, name-slot and score-slot boxes. Using the same words for the same controls everywhere is the point. I am not changing the snake_case or camelCase convention here, and I am leaving `Excel_Sheet` as it is. I also considered pulling the repeated `Controls.Find(...).FirstOrDefault()` casts into a helper. That would change how lookups fail and would touch more than naming, so it stays out of this change.

Scoping needs care. `nameBox` will appear in both loops for two different prefixes. That compiles because the loops are separate blocks, which the old code already relied on with `bnnn`. `nameSlot` sits inside the `calculation_done` block, and no other local in the enclosing loop has that name, so it does not clash. Behaviour has to stay exactly the same. `FirstOrDefault` can still return null, and the `.Checked` or `.Text` access then throws into the catch, as the comments describe. The renames neither hide nor fix that. The cell coordinates `k - 7`, `i + 1` and `k + 1`, the colours and the Persian message strings stay as they are. `workbook` is probably never read after it is assigned, and I will keep it anyway so the change stays purely a rename.

Nothing outside this method should refer to these locals, so no other code depends on the new names. The comments in the method speak in terms of rows, columns and control names, not variable names, so they still read correctly. I will reread them to make sure none quotes an old identifier.

To check it, I would run an export on a small matrix before and after, once with `calculation_done` false and once true. Every cell in rows 1 to 9, the matrix block, column 1, and rows 4 and 5 should match in both value and interior colour. Forcing a failure, for example with Excel unavailable, should still show the same two message boxes in the same order.